When I add a keyword in the conversion rules dialog (规则) and press OK, the open model's family types keep the cost-model types they already had, so the mapping tree does not show what the new rules give. Worse, the types the rules produced at opening get stored in the document even though nobody confirmed them. After a save, later rule changes never take effect on reopen. New rules should apply right away. Only types someone actually confirms should persist.

Today `Start` converts the document and its loaded links. With `save` set, it also calls `storage.SetNORMERIXTypeTable()`. The storage's store-all path writes the type table unconditionally as well. So the keyword-rule results of any opening end up in the document's stored data. On the next opening, `ApplyStoredTypes`-style logic (currently inline at the end of the link-loading code) reads that stored table and lets it win over the rules. The rules dialog itself only updates `KeywordTableGTJ` and writes Keywords.xml, so the open model never sees the new rules. I will drop the store from `Start` and move `SetNORMERIXTypeTable` inside the `!model.IsFirstSetProject` branch. That way the type table is kept only once the export settings, and with them the types, have been confirmed. The `save` parameter then probably no longer drives anything about the type table; its other uses still need a look.

For the refresh, I could rerun `Start`, but that would rebuild floors and reload links just to retype elements. Instead I factor the stored-types step into a private `ApplyStoredTypes(storage)`. A public `ApplyKeywordRules` then clears each `RevitData`'s `NORMERIXTypeTable` and `ElementTransData`, re-adds its elements, and reapplies the stored mappings and table. This keeps confirmed choices ahead of the rules and covers the link data too. `TransformRuleForm` calls it after writing the rules. The tests should pin that a new keyword (GQ on 保温墙) retypes the tree immediately, and that a hand choice confirmed with 确定 survives a save and reopen once the rules are restored. The view-model test should save before confirming anything and still see the new rules.